The TwoCom family robot creates two schedules, but only the first one gets its TorbeLor robot shared parameters filled in. The second schedule, built from the CoBs localisation template, is left unfilled. Also, if creating either schedule throws, the robot leaves the shared SettingsModel.InstanceScheduleTemplatesItem and the ItemsTorbeLor ribbon item switched. Other robots that run later then pick up the wrong template or item. Both schedules should be filled out, and the shared state should always be put back, even when schedule creation fails.

Right now the setup assigns the result of CreateTwoSchedules to Schedules and then calls FillingOutTorbelorRobotSPs on Schedules.FirstOrDefault() only. The second schedule never gets its values written, so filling works for one of the two. Inside CreateTwoSchedules, the code sets PickedElementId to invalid and sets ItemsTorbeLor to Booklet6Personalized before the first CreateSchedules(false) call. It then swaps InstanceScheduleTemplatesItem for LocalisationPlanTemplateCoBsItem before CreateSchedules(true). The comments already say both values are shared state and must be restored. But the restore lines run only if nothing throws, so an exception in either CreateSchedules call leaks the temporary values into other robots.

For the filling, I'll pass the method group to Schedules.ForEach so every returned view is handled. One edge case: each entry comes from CreateSchedules(...).FirstOrDefault(), so an entry can be null. FillingOutTorbelorRobotSPs probably needs a look to confirm it tolerates null the same way it did with the old FirstOrDefault argument. For the state, I'll save currSettingsInstanceScheduleTemplatesItem before any mutation, wrap the PickedElementId, ItemsTorbeLor and template switches plus both creations in a try, and do both resets in a finally. A catch-and-rethrow isn't needed, because restoring is the only goal and the exception should still reach the caller. PickedElementId is not restored today, and I'm keeping that behaviour.

In the command flow, the early return after GetPickedFlat yields null currently leaves the tooltip timer running and the tooltip open. That path should disable the timer and close the tooltip before returning. Tests should check two things: both schedules receive filled parameters, and when the second CreateSchedules throws, SettingsModel.InstanceScheduleTemplatesItem and ItemsTorbeLor hold their original values afterwards.